When the client reconnects after a disconnect, it reopens the previously open model exactly as if the user had opened it fresh. The reopen after a reconnect should be told apart from a first-time open, such as one requested on the command line, so each can behave correctly.

Two paths in MainWindow open a model through OpenModelCommand. After a disconnect, if disconnectInfo.ModelPath is non-empty, the two-argument constructor is used. On first connect, when cmlString is set and cs.client is "off", the three-argument form is used with cmlString[1]; afterwards cs.open, cs.edit and cs.run are cleared. The command gets nothing that says which situation it is in, so it cannot treat a reconnect reopen differently from an initial open.

I'll add a boolean to the OpenModelCommand constructor, true for the reconnect path and false for the command-line path, instead of having the command guess from whether the second argument is null. The reconnect call passes null for that second argument, which is probably what the shorter constructor did before; that needs confirming. OpenModelCommand and any other callers will need updating, and there may be more. A test should check that a reconnect reopen and a command-line open each pass the right flag, and that the command's behaviour differs as intended.